When the scene hierarchy dump reaches a camera, it shows only the field of view and whether the camera is off. I can't see which scripts are active on that camera object, such as post-processing or effects. Please list the enabled script types inside the camera's bracket, so the dump shows what is driving each camera.

Right now `Tree` writes each node's name and its non-zero position. If the node has a `Camera`, it appends a bracket with the fov and ", off" when the camera is disabled. After that it recurses into the children, unless the node has a `RectTransform`. The camera's bracket says nothing about the behaviours sitting next to it on the same GameObject. Those are often what matters when a view renders oddly. I'll break the one-liner into a block so I can append to the bracket before closing it.

Inside that block I loop over `node.GetComponents<MonoBehaviour>()` filtered by `enabled` and append each `GetType().Name` after a comma. Disabled scripts are left out to keep the line short. The `Where` call needs LINQ, so I should check that the file already imports it. I only do this for camera nodes, because doing it on every node would bloat the dump. A test should cover a camera with one enabled and one disabled script and check that only the enabled name shows up, before the closing bracket.